The Top job tests have two blind spots. One claims to check the saved stage version and the stage data, but it reads them back from memory, so a save that never happened would still pass. The all-cleared congratulations test marks every level of stages 2 to 18 cleared through the game's normal clear path. It should instead set the cleared state up quietly and clear only the last level through the game, the way a player finishing everything would.

The first test boots, checks the SDK init log, and then asserts that "stage_version" is "2" and that each of stages 1 to 18 has 100 entries under "stagedata_" + s. Those reads go through DataSerializer straight after boot, so they probably see in-memory state. PlayJobTests already handles the same problem by calling FrameRunner.Reset() before asserting on PlayerPrefs, with the comment "what was saved, not what is in memory". I use the same line here so the assertions read back what was actually saved. I keep the asserted values unchanged.

In the congratulations test, the loop calls Properties.SetLevelClear for every level of stages 2 to 18. That runs the game's clear path 1700 times, when only the final clear matters to the message. I set the prefs directly instead, with PreviewLabs.PlayerPrefs.SetBool($"cleared.level.{s}-{l}", true). This is the key format PlayJobTests checks. Then I call Properties.SetLevelClear(18, 100) once as "the last clear of all". Which side effects of SetLevelClear the message depends on still needs a look. The test should still pin down the exact message text and that the message does not reappear after Close.